In the map management view, reloading the reference point list leaves the previously drawn surface plane outline on screen, so a stale polygon mixes with the new points. Zoom handling and saving the image matrix also crash with a null reference when no reference image is loaded yet. Reloading points should redraw the outline from scratch, and zooming or saving without an image should do nothing instead of throwing.

When the point list is reloaded, the code clears RefPointsList and the test points but never touches SurfacePlaneStreamGeometry. Its old figures stay, so the new points draw over the previous outline. The first point starts a new figure. Later points, while curPoint is below 4, add a LineSegment to a figure in the geometry, probably the last one. I'll clear the geometry along with the lists, guarded by a null check because the geometry may not exist yet. Once it can be empty, a later point must not arrive with no figure to add to. So the else branch also needs a check that Figures.Count is greater than zero. That way a bad sequence skips the segment instead of failing.

SaveMatrixSettings reads RefImageControl.Source.Width and Height with no check, and so does the zoom-in limit that compares RefImageSize.Width times ImageScale against twice the source width. Both throw when no image has been loaded. In SaveMatrixSettings I'll still capture CurrentImageMatrix from the render transform, then return early before SourceImageSize is computed, so the size simply isn't updated. For zoom I'll treat a missing source like hitting the limit and return. Tests should cover reloading the list twice and checking the geometry holds only the new outline, and zooming and saving with no image set, where no exception should occur.